When the reclassify step has to read the input raster's band name, the code that picks the raster layer is hard to follow. It tests whether an input layer exists twice, once to create the layer and once to load it. It should read as one clear branch per case, with the same behaviour as today.

Inside the NeedsReclassify block, rasterLayer comes from a conditional expression. When InputLayer is null it is a new RasterLayerClass, and otherwise it is the cast result of InputLayer.GetArcLayer(""). Right after that, a separate if on the same null check calls CreateFromFilePath(this.InputRaster). So the null-input path is split across two statements that both test the same condition. A reader has to line them up to see that CreateFromFilePath only applies to the freshly created layer.

I am declaring rasterLayer without an initializer and using a single if/else. The null branch creates the RasterLayerClass and loads it from InputRaster. The else branch casts GetArcLayer(""). GetArcLayer is still only called when InputLayer is non-null, and the band-name lookup and the Reclassify call after it stay as they are. This is not meant to change behaviour, so a test should check that both cases, a file-path input and an existing layer, still produce the same band name passed to Reclassify.